The rule update method reports success even when the database update fails or the rule processing step fails, and the old rule data it reads afterwards may already be overwritten. It should report failure in those cases and work from the pre-update rule data.

Right now the method runs the update through BrirariaExecuteNonQueryWithParametrs and ignores its return value. It then calls PrjRuleProcess, and only if that succeeds does it load the rows for oldRRule's PersonId and RuleNo via GetAllByPersonIdRuleNo and build a new RRule from them. That read happens after the update, so dt probably reflects the already-modified data rather than the old state. Also, when PrjRuleProcess returns false, the method still returns true, so callers cannot tell that anything went wrong.

I'll move the GetAllByPersonIdRuleNo read ahead of the update so dt holds the data as it was. I'll return false as soon as the non-query reports failure, and return false instead of true when PrjRuleProcess fails. The catch path stays as it is. A test should show three things: a failing update returns false without running PrjRuleProcess, a failing PrjRuleProcess returns false, and the RRule built inside the success branch is filled from the pre-update rows.